When a steel beam is joined to a concrete column with a plate on the column's face (SteelBeamConcreteConnection1), the column gets a frame end cut from that plate. It should stay whole. A plate lying along a member closes no end of it, so it must not cut the member's end.

Today this cut returns early only when the frame, the plate or the plate's normal is missing. Otherwise it picks the nearer end and always passes a PlateFacePlane to SetFrameEndCut. A plate whose normal is square to the frame's DirectionX, like the column-face plate of the beam connection, still yields a plane. That plane runs along the column and slices it. The same misfit arises in FrameFacePlane when the sub member runs along the main one.

I am moving the decision into the plane builders. They return a nullable PlaneD, with null for a plate along the member or with no normal yet. SetFrameEndCut then removes the joint's old end cut at that end and creates a new one only when a plane exists. So the guard on Normal.Length here becomes redundant and goes. The early return stays on a missing frame or plate. This keeps the rule in one place for every cut that uses these helpers. A test should build the 400 x 400 column with the beam joined on its face and check that the column's solid, with frame end cuts applied, is still the full 480 000 000 mm³.